The Advanced Queuing classes no longer line up with the provider's current connection and parameter API. The queue code reads the user name, the connect mode and the object type name of a parameter through members that it expects on OracleConnection and OracleParameter but that those classes probably no longer provide in that form, so the queue code is out of step with the rest of the provider. The queue code should build against the current API and behave as before. Unqualified queue and payload names must still resolve to the connected user in upper case, a SYSDBA session must still count as SYS, and object payloads must still dequeue with the correct type name.

Several places in the queue class need to know who the connected user is. When a queue name has no owner, the owner defaults to Connection.Username in upper case using the invariant culture. If Connection.ConnectMode is OracleConnectMode.SysDba, the owner becomes "SYS", because objects created in that session belong to SYS. The lookup for the payload collection type makes the same default for the payload owner. It then checks each ALL_COLL_TYPES row's owner against Username both as given and in upper case, and returns an unqualified name when the owner is the current user. For object payloads, the single, array and listen-style dequeue paths each build an output OracleParameter of type Object and set UdtTypeName to PayloadTypeName.

The problem is that the queue code is written against members that are probably not how the current connection and parameter expose this information. I need to check the project for what is really available. What I plan to use is UserId on the connection, the connect mode reached through Connection.Settings, and ObjectTypeName on the parameter. The related queue-table and queue-admin code needs the same adjustment: its UserName becomes UserId, its version checks go through NameUtil.NormalizeVersion on ServerVersion, and subscriber lists receive MessageAgent instances.

I could add alias properties such as Username and ConnectMode to the connection so that the queue code stays as it is. That would widen the public surface only to suit one internal consumer. Moving the queue code onto the existing members keeps one way to reach each value. I will only rename member access. I will keep the ToUpper(InvariantCulture) calls, the "SYS" override and the two-way owner comparison exactly as they are, so that owner resolution stays the same.

There are a few edge cases. UserId must hold the bare user name and not something decorated, or the owner defaults and the ALL_COLL_TYPES comparison will quietly stop matching. That needs checking, along with whether UserId can be null on a connection that is open. The two-way comparison still covers users created with quoted lower-case names. The SYSDBA override needs Settings.ConnectMode to report the mode of the live session, not just a value that was parsed from the connection string. That also needs a look. ObjectTypeName has to accept a qualified name such as "SYS.MSG_T", because PayloadTypeName may be given in that form.

Tests should check several things. An unqualified queue name opened as an ordinary user should resolve to that user in upper case, and under SYSDBA it should resolve to SYS. Dequeuing an object payload should work through all three output-parameter paths, including the array path that names parameters "payload1", "payload2" and so on. The collection-type lookup should return an unqualified type name when the current user owns the type, and an owner-qualified name when another owner does.